Typed test lines such as "call MainMenu BT_Ads" currently invoke the named method even when no button on screen would let a player do that. This lets tests reach hidden features, locked stages or purchases that no real tap could reach. Typed lines should act like real taps: if a method has no visible, interactable button on screen, the line should not run it. Tests that need such a method should call it directly and say so.

In the settings tests, two scenarios drive actions through typed lines that probably have no reachable button. The restore-purchases test issues "call GameSettingsMenu BT_RestorePurchases" and "call GameSettingsMenu BT_EULA" through Play.Do. The debug test reaches the debug menu with "call MainMenu BT_Ads". That handler now sits on the main menu's trickButton, which the scene builder deactivates, so a real tap could never hit it. Once Play.Do only taps buttons wired to a handler and actually on screen, these lines would log a refusal and do nothing. The restore/EULA pair probably hits the same problem. Each test would then fail on its later checks: progress, coins, the OpenURL log, or the opened levels.

I will not wire fake visible buttons just to satisfy the tests, because that would weaken the new rule. Instead I'll fetch the menu instance, cast it to GameSettingsMenu or MainMenu, and call the methods inside Play.Run. That makes the direct call explicit. "call DebugMenu BT_OpenLevels" stays a typed line, since the debug menu's button should be on screen by then. The assertions stay as they are: the tale 4 unlock, zero coins, the privacy policy URL, and the checked levels of stages 1, 2 and 5 open with three stars.